In this data-entry form's designer setup, several controls are configured through the ProductFields and MenuItems helpers using entries such as Brand, Weight, Website and HelpMenu. These names don't match the controls they're applied to: a combo box, a data grid and a navigation bar. Anyone reading or maintaining the form can't tell which property each call sets. It is probably the wrong one. Each call should name the real control property it turns off, so the form reads clearly and gets the intended settings. Sibling forms have the same problem and need the same treatment.

Right now `cmbSecurity` and `cmbPeriod` each get two `ProductFields.Apply(..., false, ...)` calls, one against `Brand` and one against `Weight`. `gridInstallments` and `gridDates` get one against `Image` and one against `Website`. `obdavoNavigationBar` gets `MenuItems.SetFlag(..., false, ...)` against `CutItem`, `HelpMenu` and `CopyItem`. The value is always false. The trouble is the selector. `Brand`, `Weight` and `Website` say nothing about a combo box or a grid, and `HelpMenu` is an odd thing to switch off on a navigation bar. So the names don't describe what is being set, and they may point at the wrong entry altogether.

For the two combo boxes, the flags that make sense to clear are the drop-down state and editability, so I'll point those calls at `DroppedDown` and `Editable`. For the two grids, the property in question is `ReadOnly`. `Image` looks plausible already, and I'll leave it as it is. For the navigation bar, I'll replace `HelpMenu` with `UseVisualThemeForBackground`. `CutItem` and `CopyItem` still read sensibly, and I'll leave them alone. I still need to check that `ProductFields` and `MenuItems` expose members with exactly these names, and that each one resolves to the property its name claims. Otherwise the rename just swaps one misleading label for another.

I could leave the helper calls alone and write the properties directly, as the nearby lines do for `DrawMode` and `FormatInfo`. I'd rather stay consistent with the rest of the form and the other forms, which keep the helper pattern. Those other forms are getting the same kind of cleanup: `CommandHolder` entries become `Id`, `KeyTip` and `LabelText`, and `ControlActions` entries become `BeginInit` and `SuspendLayout`. Changing the whole call style here would widen the change for no gain. Renaming holder members affects every caller, so I need to search the project for remaining uses of the old names and update them. If any are missed, the build will probably fail.

A test should build the form and check the resulting state. Both combo boxes should end up with `DroppedDown` and `Editable` false, and both grids with `ReadOnly` false. The navigation bar should have `UseVisualThemeForBackground` false, with the cut and copy flags still off. Ordering matters in the combo box blocks. The flags are applied after `DrawMode` and before the format settings, and I'll keep them in that position so nothing that depends on editability is set first.